The tuple element names on instrument capability methods are inconsistent. GetBendRange says Low/High when it means bend up/down. GetKeyRange uses Low/High in some implementations, low/high or min/max in others. These should use one clear naming across the provider interface and every output, so callers read consistent, meaningful names.

Right now ISfzInstrumentProvider returns GetBendRange as (Low, High). That hides what the two values mean, since a bend range is an up amount and a down amount, not a low and high bound. GetKeyRange returns (Low, High) here, but SfzMidiOutput declares (low, high), Vst3MidiOutput declares (min, max), and KiwiSynthMidiOutput declares (Low, High). C# lets these convert silently because tuple element names don't count in the type. So the mismatch compiles where one tuple converts to another, but not where an output implements the interface method with different element names, and anyone who reads .Low, .min or .Max at a call site is at the mercy of whichever declaration they happen to see.

My plan is to name the bend tuple (BendUp, BendDown) and standardise key range on (Min, Max) in the interface and in all three outputs. I'm renaming rather than adding a small struct because the tuple shape is already used everywhere, and a struct would touch more code for little gain. The order of the elements stays the same, so the values keep their positions. Call sites that access elements by name still need a look: the interface implementers, and probably the UI or sequencer code that reads bend and key ranges. While I'm in these outputs I'll also sort out the stray compile drift. That covers the articulation default name, the native MIDI event type constants, the Stop parameter name, and the EqBand qualification. A test should check that GetKeyRange passes the provider's Min/Max straight through, and that GetBendRange keeps up and down in their original positions.